Several drag-and-drop trigger scripts set the dragged item's position with `transform.parent.transform.position`. The extra `.transform` does nothing, because `transform.parent` is already a Transform. It clutters the snap logic and suggests something different is going on. The position assignment should be written the plain way, and the snapping behaviour should stay the same.

In each trigger branch, the script enables the parent's Animator and AudioSource and destroys its DragItem. It then moves the parent to the target's position minus the X and Y offsets, reached through `transform.parent.transform.position`. Because `transform.parent` is already a Transform, calling `.transform` on it just returns the same object. The chained form only costs readability, and readers may suspect the code meant a different object. A sibling script with the same snap line has the same redundancy, so I'll tidy it in the same pass to keep the scripts consistent.

The fix is to assign `transform.parent.position` directly in both branches, the Tag2 one and the other one, and touch nothing else. The collider removal, the sprite swaps to sp1/sp2, the MoveAgain coroutine and the try/catch all stay as they are. Behaviour should not change. A test only needs to check that after a trigger the parent sits at the target position minus (X, Y), the same as before.